The helper that answers message boxes in the tests, clicking a button and recording the text shown, sits among the record-form helpers even though any test dialog can raise a message box. It belongs with the other generic test-environment helpers, so every test can answer message boxes the same way.

Right now `Fichas.Mensaje` registers an `Entorno.Cuando` handler for the "MessageBoxForm" type. The handler reads the private `msgbox_text` field through reflection, since under Mono the text is in no control. It adds that text to `Entorno.lVistos` and clicks the requested button. Everything it touches is already `Entorno` state, so the helper should live in `Entorno`. I am moving it there and dropping it, along with the `System.Reflection` import, from the `Fichas` helpers. `Ficha<T>` also stops deferring its click through `BeginInvoke`, and the comment saying the click runs from the message loop so `Entorno`'s timer can answer the message goes with it. I still need to check that the message box is answered correctly without that deferral.

In the competidor tests every `Fichas.Mensaje` call has to become the `Entorno` version. That includes the blocked-deletion case, which queues "Yes" and then "OK" before clicking "Eliminar competidor". That order must hold. The tests should keep proving two things. A plain deletion removes the row and its pic file. A competidor still referenced in `PlanesCompetidores` survives, and the last message seen mentions 'Campeonato'.